The BrightfieldOnly display-setting choice does not behave as its name says. It should apply the stored display curve to Bgr24 brightfield data only, and leave every other pixel type at its raw values, the way Never does. Today the exported values are wrong for both kinds of image.

The tile reader chooses between the display-setting render path and a raw copy by testing convParams.ApplyDisplaySetting against Never, with 8-bit data always taking the display path. ConversionParameters hands that same top-level flag to BitmapProps. So a per-image meaning of BrightfieldOnly cannot reach these decisions. The flag is never narrowed to the actual pixel type, and a Gray8 fluorescence image under BrightfieldOnly still gets mapped. My plan is for CZIImageProps to resolve BrightfieldOnly into Always for Bgr24 and Never for everything else. It already has a special case for FluorescenceOnly that resets the data mapping for Bgr24 data.

Every consumer then reads SrcCZIImageProps.ApplyDisplaySetting instead of the raw option. That covers this branch and both PrepareProps paths that build BitmapProps, so one source of truth exists per image. Resolving the flag again at each use site would risk the sites drifting apart. A test should pin the pixel values at fixed positions in the fluorescence and brightfield samples for all four flags, so both the raw and the mapped outcomes are checked.